When the SMS gateway cannot be reached, asking for an access token does not give back an error the way a refused client does. The connection failure escapes as an exception, or the missing reply trips up the code after it. Callers get no JSON reply, and the error log gets no line. An unreachable gateway should behave like any other failed token request. The caller should get a reply whose "error" is the SDK's connect-error code, and the log should get a timestamped "Error(2004): Connect timeout." line. Otherwise apps can't report or recover from network outages cleanly.

There are two places where a connection failure goes wrong today. In the web client, the request stream is opened and the body written before the try block, and a comment there admits it. A refused or timed-out connection at GetRequestStream therefore throws straight out of excecute and never reaches the catch. In the auth code, excecute's result goes straight into JsonConvert.DeserializeObject. By its own comment, a null response makes arr null, and the error branch that follows then throws. Fixing only one side still leaves the caller with an exception.

In the web client, I'll move the stream opening and body writing inside the existing try, so one catch covers the whole exchange. I won't add a second try around just the body. While I'm there, I'll close the reader before deserializing the error body rather than after, so it still gets closed if that body isn't JSON. In the auth code, an empty or null access_token should produce a dictionary holding error = MyError.CURL_ERROR and a null description. The existing error branch then reports it, and I don't need a separate path. I still need to check that the catch copes with a WebException that has no Response and logs the "Connect timeout." text, because a refused connection carries no body.

The test needs a real connection failure that doesn't depend on the network. The Recorder currently lives inside the timeout test and is registered only for the push-brandname path, so the token request never goes through it. I'll make it a single static instance, registered once in a static constructor for the whole sandbox host, which also avoids re-registering the prefix from inside a test. I'll give it a refuse flag that sends the same path and query to 127.0.0.1 port 1, where nothing should listen. The timeout test keeps working through the shared recorder.last.

The error-log test, renamed to cover the no-reply case, should set refuse inside a try/finally so a failure can't leave later requests refused. It should then assert two things. The reply parses as JSON with "error" equal to MyError.CURL_ERROR, and the log's last line ends with "] Error(2004): Connect timeout.". I'll put this between the wrong-secret check and the empty client_id check, so each assertion reads the line its own step wrote.